ReadLuminaireFromDatabase returns null in several different cases: no row matches, the connection is closed, or the main query fails. Its error code parameter is passed by value, so callers cannot tell which case happened. Callers need that code so they can report a real query failure instead of treating it as "no row".

Today aErrorCode is an ordinary int parameter. Whatever the method assigns to it stays local, and the doc comment admits this: the codes set here do not reach the caller. So a null return is ambiguous. I will make the parameter `out int aErrorCode`, so the value the method sets becomes visible to the caller. The documented meaning is 0 for a null with no failure, and -1 when the main query failed.

With `out`, the compiler requires every path to assign aErrorCode before the method returns. That includes early returns such as the closed-connection case, and any catch blocks. I need to check each path and set it to 0 by default. Every call site also has to change to pass `out` with a variable, and then probably act on -1. That needs a look at each caller. A test should pin down that a query failure yields null with -1, and that a simple miss yields null with 0.